The LNG tank-monitor test fixture repeats the same setup as the plain tank-monitor and facade fixtures: it points the program at the test database, upgrades the schema, marks the setup guide as done, saves and restores this computer's module choice, inserts tank and strapping rows with raw SQL, and starts the program through a long reflection block. Any fix to that startup sequence now has to be made in three places, and the copies already differ slightly. I want the LNG fixture to use a single shared setup path. Its behaviour, and what its tests observe, should stay as it is.

Today the LNGFixture constructor does everything itself. It sets DalnoLix.MyHub.mBase.connectionString, runs DBUpdate when needUpdate says so, and writes "guideOver" into the local register. It saves the previous tankMonitor and tankMonitorLNG choices into _SelectedBefore and then sets tankMonitor off and tankMonitorLNG on. Next it adds the tank, the LTD gauge and the licence. Then it switches the working folder to the base directory so MultilingualConfig.json is found, and calls systemEnviomentInit, systemInit and systemBegin through reflection on DalnoLix.Main.GlobalManager. It stores the FMMain in MyHub.mMainForm through a reflected property, sets mSystemConfigOK, and finally starts TankMonitorLNGMain and shows the form. Dispose writes the saved module choices back to the register. The fixture also has its own addTank and execute, both built on SqlParameter.

The tank-monitor and facade fixtures carry near copies of the same steps, so the duplication is the root problem. My plan is to move the shared parts into DatabaseFixture, or something it provides, and have every fixture call them. Those shared parts are useTheUpgradedDatabase, chooseModule(module, on), addTank, addStrappingTable(tank, height, factor), startProgram and mProgramForm. DatabaseFixture.execute and scalar now accept plain values as well as SqlParameters, which is why the local execute and the System.Data.SqlClient import can go. I pass explicit booleans to chooseModule for both modules, so the tank monitor stays switched off here, as before.

The one step that really belongs to LNG is what happens once the program has started. I could keep the working-folder switch and the reflection here and only share the smaller helpers. That would leave the most fragile part copied three times. So startProgram takes a pStarted callback. The callback receives the start result and runs the LNG-specific work: it registers TankMonitorLNGMain if the start succeeded and the module is not yet in mySystemExtend, hooks Application.ThreadException into mUIErrors, shows mMainForm and pumps events. I am assuming startProgram still sets mSystemConfigOK before systemBegin, and that it calls the callback while the working folder is still switched, as the old Try block did. I need to check that in the shared code. mMainForm becomes a cast of mProgramForm to FMMain, so the reflected mHubProperty goes away.

Dispose is the main edge case. With _SelectedBefore gone, the module choices have to be restored somewhere. That should be the base Dispose, with chooseModule recording each earlier value the first time it touches a module. I need to confirm that, because other test runs share the register. The Shadows Dispose here now only kills the socat process and calls MyBase.Dispose, and its comment should say only that. TankMonitorFixture dropping Implements IDisposable suggests the base owns the cleanup.

The strapping table has to keep its old shape. The old code inserted points at 0 and 30000 with volume equal to height times 5, so addStrappingTable(mTankGID, 30000D, 5D) must produce exactly those rows. The facade fixture makes the same kind of call with 20000 and 0.9. addTank keeps its old argument order of GID, name, height, volume, so the existing call stays as it is. Any other callers of the removed public execute in LNG tests will now reach the base version, which still accepts SqlParameter values.

For tests, the existing LNG tests are the check. mStartResult should still be true, the LNG module should appear in mySystemExtend exactly once, mMainForm should be shown, and mUIErrors should stay empty. A test that reads Base_Tank_H should find the same two points. Running the LNG fixture after the plain tank-monitor fixture would show that the register choices are restored between fixtures.